The updater starts its install thread and a timer together, but the thread only marks itself as started once it begins running. The timer can fire before that and misread the state. Also, each file download leaves a WebClient open, and it should be released once its file is fetched.

Right now the button handler creates myThread, starts it, and starts timer1. The flag threadStarting is set only inside InstallingThread, once the thread has been scheduled. The timer tick probably checks threadStarting to decide whether the install is still running or has finished. If the tick runs before the worker thread gets its first slice, it sees the flag still unset and may treat the job as done or never started. Setting the flag on the UI thread before calling myThread.Start() closes that window, because the flag is set before either the thread or the timer can run. I still need to check where threadStarting is cleared and whether the tick handler reads it as I expect.

Inside the per-file loop, a new WebClient is created for each download and never disposed. Wrapping it in a using block releases it after DownloadFile returns or throws. The hash check on tempPath still follows as before. A test should show that the timer cannot see an unset flag right after start, and that a failed download does not leak the client.